Several identifiers in the station grid code have misspelled or unclear names, and they make the code harder to read and search. The flag that marks a ship container as empty is spelled "isEmty" throughout. Window-type parameters have names like "daddyType" and "soFarType", and a test field is called "w_t", none of which say what they hold. One window check compares raw integers where named enum values would read better. I want these renamed to clear, correctly spelled names across every place that uses them, with no change in behaviour.

In this file, the code that handles corps from the JSON counts and looks up ship containers with filters on `corpId.isEmty == true` and `ship.isEmty == true`. `RebuildAllDownContainers` takes a window type named `daddyType`, compares each down container's `parentType` to it, and calls `ReInit` when they match. `ShowContainer` takes `soFarType`. It checks that against the shop range from `shopStationProgress` to `shopDefendStation`, and against `Academy` and `Laboratory`. Then it turns each child of the matching content transform on or off depending on whether its `ModuleContainerHolder.parentType` equals that value. None of these names is wrong in logic, but "isEmty" is a typo that anyone searching for "isEmpty" will miss. The parameter names also say nothing about what the value means.

The flag is declared on `ModuleContainerHolder` as a public field `isEmty`. That class already has an accessor named `IsEmpty()` that returns it, so the misspelling stands out even more next to it. The fix is to rename the field itself to `isEmpty` and update every reader. That means the constructor assignment, the `!isEmty` branch that hides the info and sell buttons, `IsEmpty()`, the filters in `ShipGridCreator`, and the three uses in this file. I could instead route the callers through `IsEmpty()` and make the field private. That would be a bigger change in visibility. Since the field is public, it may also be set from other places or from the editor, which I still need to check. So a plain rename keeps the scope tight.

For the parameters, `parentType` fits `RebuildAllDownContainers` because the method compares against `cont.parentType`. `windowType` fits `ShowContainer` and matches the name `WindowBuilder` already uses for the same enum. These are local names, so callers are not affected. In `BuildModuleWindow`, `w_t` becomes `testWindowType`, in line with the other test-only fields there such as `testId` and `testLvl`, and `FindModule` has to use the new name.

In `WindowBuilder`, the check `(int)windowType < 30 || (int)windowType > 34` becomes a comparison against `GridBuilder.WindowType.shopDonateArt` and `shopDonateCrew`. This is only correct if those two members have the values 30 and 34. I need to confirm that in the enum before relying on it; otherwise behaviour changes silently.

One real risk is Unity serialization. `w_t` is a public field on a MonoBehaviour, and so is `isEmty`. Renaming them drops any value already saved in scenes or prefabs unless I keep the old name with `FormerlySerializedAs`. For `w_t` this is probably only a tester value. For `isEmpty`, the value is set in code by the constructor, so a lost serialized value may not matter. I should still look through the prefabs. Any other files that reference `isEmty` or `w_t` must change too, or the build breaks, so a project-wide search is required.

There is no logic to test beyond confirming the behaviour is unchanged. A compile plus a check that corps amounts still show correctly from empty containers covers the rename. Opening each shop, academy, laboratory and default window should still show the same children, and the donate window types should still skip `GenerateModules`.